The database access layer of the Pokemon backend is full of small query helpers that load rows into a local variable and return it on the very next line. One insert in SaveWorldTreasure also wraps a constant SQL string in string.Format with no arguments. None of this is wrong, but it is noise. It makes a long file of near-identical helpers harder to scan and review. I want these helpers reduced to their plain form, with exactly the same behaviour: same SQL text, same parameters, same results and same async semantics. Any helper elsewhere in the backend with the same pattern should get the same tidy-up.

Almost every loader in this class has the same shape. It builds a SQL string, sometimes swaps it for a variant when sid is zero or negative, and then awaits Game.DatabaseMysql.QueryObjectsAsync into a local. The local is named ret, records, notices, relations or rankDatas, and it is returned straight away. The synchronous QueryPlayerRechargeOrders does the same with QueryObjects and a local called items. QueryCrossServerPlayerData awaits QueryCrossServerPlayer into data and returns it. None of these locals is inspected, logged or changed, so they add a line per method and nothing else.

The plan is to fold each pair into a single return await of the same call with the same arguments. I keep the await and do not turn these into non-async methods that hand back the task directly. Keeping the async keyword and the await leaves exception behaviour as it is: a failing query still surfaces through the awaited task of the helper itself, with this method in the async stack. It also keeps the edit purely cosmetic, with no change to method signatures, so callers need no review. The synchronous recharge query just returns the QueryObjects result directly.

SaveWorldTreasure builds its insert statement through string.Format with no arguments. The string has no braces, so the formatting step returns the literal unchanged. Replacing it with the plain string literal gives the same SQL text. It also removes the small risk of a FormatException if someone later adds a brace to the statement without noticing it goes through a formatter. I am not touching how that method calls ExecuteNonQueryAsync; this tidy-up does not change how the statement is executed.

The edge cases to watch are the branches that pick a different SQL string when sid is at most zero. In those branches the statement only references @p1 and @p2, yet sid is still passed as the first argument. That stays exactly as it is. Each return line must keep the same argument list in the same order, because the @pN placeholders bind by position. The guild, guild member and player rank loaders append limit clauses conditionally before the query. The condition and the concatenation stay as they are; only the final two lines become one. The generic type on each call must also stay the same, for example PokemonPlayerRankData against PvpInfoData, because two of the overloads share the name LoadPokemonPvPRankList with different parameter lists.

The same pattern appears in the Backend namespace, where a player is loaded through LoadPlayerUseConn with the server connection string into a local and then returned. I will fold that one the same way so the codebase stays consistent. It is probably worth a quick search for other await-then-return pairs, though anything beyond these helpers can wait.

Since nothing observable should change, the useful checks are a clean build and a regression pass over the affected loaders. The PvP and pet PvP rank lists, with sid both above zero and at or below zero, should return the same rows as before. The same goes for the friend notices and relations, the guild and member lists, and the player rank data. A treasure save should write the same row into t_treasure. A test that compares the SQL text and the bound parameter values for a couple of these helpers would pin down that the cleanup did not shift any placeholder.